The CRM 4 utility class no longer lines up with the wrapper's abstract utility base. The base now declares its order, invoice, list, campaign-activity and system-user members with the ADNDyn entity types, such as ADNDynInvoice, ADNDynList, ADNDynCampaignActivity and ADNDynSystemUser. This class still uses the older TELVELORDyn types for those members. Its overrides should use the same entity types as the base so the wrapper builds again and callers get the ADNDyn objects. Behaviour must stay as it is: the same null returns, the same rethrows and the same `created` flag handling.

This class overrides the abstract members of the utility base for CRM 4. `ConvertOrderToInvoice` builds and returns a `TELVELORDynInvoice`. `AddMemberList` takes a `TELVELORDynList`, and `AddCampaignActivityItem` takes a `TELVELORDynCampaignActivity`. The three system-user lookups, `FindSystemUserByDomainName`, `FindSystemUserByFirstLastName` and `FindSystemUserByNameRaw`, each declare, construct and return a `TELVELORDynSystemUser`. The base class now declares `ConvertOrderToInvoice` as returning `ADNDynInvoice`, `FindSystemUserByDomainName` as returning `ADNDynSystemUser`, and uses `ADNDynSalesOrder` and `ADNDynLead` elsewhere. An `override` in C# has to match the base signature exactly, so every member here that still uses the old type stops compiling.

The fix is to use the ADNDyn type in each of these signatures, and also in the local variables and `new` expressions inside the bodies. Those locals are assigned to the return value, so they have to be the same type. I could bridge the gap with conversions, or with a subclass that derives the new type from the old one. I don't want either. Each would leave two parallel entity types in this one class, and each would hide the mismatch rather than remove it. The sibling utilities are already moving to the ADNDyn names, including the CRM 3 `InstantiateTemplate`/`SendTemplate` code and this class's own `FulfillOrder`/`CancelOrder` overloads, so a plain type change keeps everything consistent.

The rename is selective, and I have to follow the base exactly rather than rename everything. `AddMemberList` keeps `TELVELORDynCustomer` as its second parameter. The base still uses `TELVELORDynAccount` and `TELVELORDynContact`, so the customer type has probably not moved. Changing it here would break the override the other way.

`FindSystemUserByNameRaw` is not an override, so no base signature forces its return type. Even so, the `FindSystemUserByName` override assigns its result to an `ADNDynSystemUser` and returns it. Leaving `FindSystemUserByNameRaw` on the old type would break that caller, so it changes too. Any other callers of these methods across the project still need a look, in case they hold results in variables of the old types.

None of the behaviour should change. `ConvertOrderToInvoice` still traces and swallows the error, then returns null. `AddMemberList` and `AddCampaignActivityItem` still rethrow. `FindSystemUserByDomainName` still returns null for empty input without calling the server. All three lookups still take the first entity from the response without ordering it. On `FindSystemUserByFirstLastName`, the `created` flag is reset first and set to true only after `adminCreate` returns an id, and `firstname`/`lastname` are still set on a new user. The raw full-name variant still sets only the full name. The constructors I call, one taking no arguments, one taking `(wrapper4, InternalDynamicEntity)` and one taking `(wrapper4, string)`, and `InitTemplate` must exist on the ADNDyn types with the same shapes. I'll confirm that when it builds.

A test should pin down the following:
- `ConvertOrderToInvoice` returns an `ADNDynInvoice` on success and null when the request throws.
- `FindSystemUserByDomainName` returns null for a null or empty domain name without calling the server.
- On the create path, `FindSystemUserByFirstLastName` returns an `ADNDynSystemUser` with the server id copied back and `created` true.
- If creation throws, `created` stays false.
- `FindSystemUserByName` passes `created` back out unchanged from the raw call.